The section-region presenter for elements still refers to physical unit kinds by names that the units library no longer uses for length and angle. Because of this the presentation layer is out of step with the library and will probably not build. The presenter should use the library's current names for these unit kinds, and nothing else should change. Section start positions must still be shown in the user's length unit and converted back to internal units on entry, and the angle field must still behave as an angle. Other presenters need the same alignment.

This presenter uses the unit kind enumeration in three places. When it rebuilds regions, it reads each section's X from the display dictionary and passes it through VELVORIX_UNITS.U_E2I as a length, then works out lengths against m_elem.Length(). In InitUnits it builds the x1 to z2 UnitNumber fields as lengths and angle as an angle. When it shows the model, it rounds sr.RegionPosition.X to one decimal in internal units and converts it for display with U_I2E as a length. Every one of these refers to DERIVATIVE_PHYSICAL_UNITS.LENGTH or DERIVATIVE_PHYSICAL_UNITS.ANGLE, and those names no longer match the enumeration as the library now defines it.

The need is only to keep up with the renaming. Length becomes ULENGTH and angle becomes UANGLE. The sibling presenters also move NUMBER, NOTHING and NONE to UNDEFINED, but this file uses none of those. I am keeping each call site's meaning as it is: length stays a length and angle stays an angle. I am not mapping anything to UNDEFINED here, because that would stop the user's length unit from being applied. I could add a local alias or a compatibility shim, but that would keep two names alive for one concept. Calling the library's names directly at each site is cleaner and matches what the other presenters are doing.

Behaviour should not change. The rounding to one decimal before U_I2E stays exactly where it is, so the displayed start can still differ slightly from the stored one, as the comment says. The E2I conversion of start positions still runs before any length is computed. I still need to look for any other reference in the project to the old enumeration names, such as views, tables built with AddColumn, or helper code. I also need to check that UANGLE converts the same way ANGLE did for the angle field.

A test should set a non-default length unit, enter section start positions, and check that they reach the model in internal units. It should then check that the same positions display again in the chosen unit after the one-decimal rounding. It should also confirm that the angle UnitNumber follows the angle unit setting.